Searching drugs with no system, category or subcategory and a title that is only spaces should be treated the same as giving no filter at all, returning null. Today it runs a query on the blank title instead, unlike the empty-title case.

The early guard in SearchDrugs joins String.IsNullOrEmpty(title) and String.IsNullOrWhiteSpace(title) with &&. Every null or empty string is also whitespace by that test, so the pair reduces to IsNullOrEmpty alone. A title of only spaces, with sys, cat and subcat all 0, gets past the guard and builds a query from dbConn.Table<Drug>() instead of returning null. The fix is to join the two checks with ||, which amounts to IsNullOrWhiteSpace. I keep both calls so the line matches the same guard I am fixing in the other SearchDrugs, and the two stay in step.

The null contract stays: the comment says callers must handle null, and whitespace titles now reach that path too. Callers probably cope already, but they deserve a look. A test should show that a spaces-only title with every id at 0 returns null, as empty and null titles do, and that a real title or any non-zero id still runs the search.